The unit scroll list is confusing to read. The method that locates the character UI is called as if it sets up an upgrade UI. The slot callbacks use a variable name that reads like a data item rather than a slot component. The exit callback also fetches a unit it never uses. I'd like the naming cleaned up so it matches what the code does, in line with the shop scroll list, with no change in behaviour.

Right now `SetUpgradeUI` looks up the first entity of type `characterui` and stores it in `vCharacterUI` as an `E_CharacterUI`, so the name points at a different UI than the one it fetches. In `enterItem` the slot parameter is called `_unit`, while `outItem` calls it `_item`. The local holding the `E_UnitInfoSlot` component is `vItem`, which sits awkwardly next to `unit` and `item`, the actual data. `outItem` also reads `vUnits.get(_index)` into a local that is never used. I'll rename the method to `SetCharacterUI` and update its single call in `onStart`. I'll name the parameter `_item` in both overrides, call the component local `slot`, and drop the dead lookup.

Removing that lookup is the only edit with any runtime effect. It stops an index read on exit that did nothing with its result, and `onFinish` still runs on the slot exactly as before. I'm renaming rather than restructuring because the logic is fine and only the names mislead. `E_ShopScroll` has the same shape, with a `vItem` local and an unused `vItems.get` in `outItem`, so I'll apply the same renames there for consistency. I should still search the project for any other callers of `SetUpgradeUI`, though being a private method it is probably only used here. A test would check that entering a slot still calls `onParser` with the matching unit and that leaving it still calls `onFinish`.